The VAT part of the tax test also checks that "Без НДС" resolves to 6, next to the "БЕЗ" spelling. That expectation is not one we want to pin down, and it keeps the test from reflecting the agreed behaviour. Narrow the test to the supported inputs.

The test builds a `VatService` and compares a tuple of `GetVat` results. It expects " 20/120 " to map to `Tax.dictionary["НДС 20/120"]`, both "БЕЗ" and "Без НДС" to give 6u, and "18%" to give null. "Без НДС" is the odd one out. It contains "НДС", the same prefix the dictionary keys use, so a lookup that keys on that prefix could probably resolve it differently from the plain "БЕЗ" form. I don't want the test to require one particular result for that spelling.

I only drop the "Без НДС" element and leave `VatService` untouched. Changing the service to make this spelling work would widen its behaviour with no request behind it. The tuple shrinks from four to three elements. "БЕЗ" still covers the no-VAT code 6u, the padded " 20/120 " still covers trimming, and "18%" still covers the null case for unknown rates. The `Tax.GetTax` and `SnoService` assertions stay as they are.